The TCP utility class spells out the full System.Collections.Concurrent namespace every time it uses ConcurrentDictionary for its per-address connection locks. This makes the declaration noisy and out of line with the rest of the codebase. I want it to read cleanly, with no change in behaviour.

Today TCPUtil declares the static tcpClientOutLocks dictionary, keyed by address with one lock object per address, using the fully qualified System.Collections.Concurrent.ConcurrentDictionary on both the type and the constructor. Nothing is broken. The line is just hard to read, and it is the odd one out next to the other usings at the top of the file. I am doing the same tidy-up in the class that holds tcpClientList, and in a few other places where small redundancies crept in.

The fix is to import System.Collections.Concurrent and use the short type name. I prefer that to a type alias, because an alias would hide a common framework type behind a new name. A clash is unlikely, since no other ConcurrentDictionary is probably in scope here, but the build will confirm it. The field stays static readonly and keeps the same key and value types, so locking per address is unchanged. Nothing needs a new test beyond compiling and running the existing send paths.